This camera task file still sends its events through the old event enum, EEventType, and refers to AchievementSettings by its short name. The rest of the project is moving its event ids to the EGameEvents enum, and achievement settings are reached through ELNONEX.RB.Data. The file should match that, so it builds and camera-view changes reach their listeners under the ids they now listen for.

Right now the camera code sends MainGame_ChangePlayCameraView in two places. One is after SetCarCamera restores the stored CameraMode. The other is the TV-5034 send near the end of a routine. Both go through EEventType. Other files are switching their sends and listens to EGameEvents: a ball-creation task sends MainGame_BallCreated there, and UI code listens for MainGame_ResultDone there. If this file alone keeps the old enum, it probably either stops compiling or sends an id nobody listens for any more. So I change both sends to EGameEvents.MainGame_ChangePlayCameraView and keep the CameraMode payload as it is. I need to check that the new enum really has a member with that name, and that listeners for the camera view now use it.

The collision handler casts the hashtable's "achievementType" entry to AchievementSettings.AchievementType. Nothing else in that handler changes, so I write the type with its full name, ELNONEX.RB.Data.AchievementSettings.AchievementType. I fully qualify the name at that one spot instead of adding a using, because a using could make other short names in the file ambiguous. I should check that the sender of that hashtable boxes the same enum type, or the cast will throw at runtime. A test should confirm that switching the camera mode raises the view-change event with the current mode, and that a collision updates the replay camera's last-hit data.